The readers for the hidden-text (Vanish) and complex-script italic (ItalicComplexScript) properties return null when the element is present with no value. In Word, a present on/off element without a value means "on." Such text is reported as not hidden or not italic when it is. Present elements with no value should read as true, and only an absent element should give null.

Today both `Vanish` and `ItalicComplexScript` use a pattern match that returns `Val.Value` only when `Val` has a value, and null otherwise. That lumps two cases together: a missing element, and an element written bare. The comments say this behaviour differs from the other on/off readers such as `Italic`. That difference is the bug, because in WordprocessingML a bare `w:vanish` or `w:iCs` turns the property on. I want these two to match the others. Null stays for a null element, the explicit value is used when `Val` is set, and true is returned otherwise.

A test should cover three cases for each reader. A null element gives null. A bare element gives true. An element with `Val` set to false gives false, and one with `Val` set to true gives true. Callers that check for null to decide whether the property applies will probably now treat bare elements as on. That is intended, but those call sites deserve a quick look.